The Ceres warning glyph, text-page and space-colony caption definition classes are each sealed in one file, so their members cannot be spread across files. I want these definitions extendable from other source files, for example generated or split-out data. The existing constants and helpers should keep their values and behaviour.

Right now CeresWarningGlyphDefinitions, CeresWarningTextPageDefinitions, CeresWarningTextPages and SpaceColonyCaptionTileDefinitions are ordinary internal static classes. They hold constants such as Version, FileName, WarningFirstCharacter, PageCount, PageCharacters and CharacterBytes, plus helpers like ByteCount, which uses 8 characters for page 4 and PageCharacters for every other page. Because each class is complete in this one file, any other file that needs to add members to the same type fails to compile. The other files changing alongside probably supply those members.

The smallest fix is to mark each class partial and leave its modifiers, members and bodies alone, so behaviour does not change. Inheritance won't work for static classes, and moving everything into one file defeats the point of splitting the data. Every declaration of a type has to be marked partial, so I still need to check the companion declarations. Member names must not collide across parts. No behaviour changes, so the existing tests on ByteCount and the constants should still pass. A build is the main check.